In the built play scene, the tutorial input canvas has a text field, but the player can't really type into it. The player can't lock onto that canvas with E, get a free mouse for typing, and leave again with Escape, as happens with docked canvases elsewhere. The player's HUD (crosshair and "press E" hint) should also be hidden while docked. This matters because the input tutorial can't be finished comfortably without it.

Right now Build creates the player through BuildPlayer, which hands back the camera and the PlayerInteraction it adds to the camera object. World is then built from the camera alone. The PlayerInteraction out value is never used after that call. World therefore has no handle on the PlayerHUD canvas. A docking component on the input canvas needs that canvas to switch the HUD off, and it also needs the camera transform and a stand point for the player.

I'll change the second out parameter of BuildPlayer so it returns the HUD GameObject (hud.gameObject from the "PlayerHUD" canvas) in place of the interaction. I'm dropping the unused interaction out instead of adding a third parameter. PlayerInteraction is still added to the camera object with the same settings. Build passes the HUD into World's constructor, which stores it next to the camera. Where World builds the input canvas, I'll attach a CanvasInteractor configured with the HUD, the camera transform, a stand point, the canvas as target, and a small "press_e_hint" text as its hint.

Locating the HUD by searching for it by name at runtime would be fragile. Threading the reference through the constructor keeps the wiring explicit. Anything else that constructs World with one argument has to be updated, so that still needs a look. On the test side I want the shared scene-test setup pulled into a base class so a new docking test can reuse it. There is also a rules test that should pin down how WorldObjectManager decides whether an object takes input: a veto beats an unlock, and missing keys or keys padded with whitespace are handled correctly.